When the 1D symbology page is filled for a reader, one section that fails to load (Codabar, Code 39, Postal, or any other) stops every section after it from loading. The user then sees a page where only the first few sections show the reader's settings and the rest are left empty or stale, with nothing on screen to explain why. A fault in one symbology should affect only that symbology. Every other section should still load, and the failure should still be logged. As now, no exception should escape to the caller.

Right now SetControlValue calls each section loader one after another inside a single try block. The order runs from LoadCodabar through LoadFrenchPharmacode, with LoadGS1DataBar and LoadPostal in the middle taking the settings object by ref. The only catch is the outer one, which logs through LoggerManager.Print and swallows the exception. So the first loader that throws ends the whole method, and every section below it never gets its controls set. The summary comment even says so. That behaviour is the problem: one malformed section, or one control that isn't ready, makes the rest of the page look unloaded.

I want each section to be its own failure boundary. The obvious way to get there is to wrap every call in its own try/catch. With this many loaders that means a lot of repeated catch blocks, and it's easy to get one of them wrong. Instead I'll add a small private helper that takes an Action, runs it inside try/catch, and logs whatever is caught with LoggerManager.Print, the same way the existing handler does. Each loader call then becomes a one-line lambda passed to that helper. The order of calls stays exactly as it is, so any dependency between sections, if one exists, is kept. I'll also rewrite the doc comment to say that a failing section is logged and skipped, and that the exception is still not rethrown.

The two by-ref loaders need a closer look. A lambda can't capture a ref parameter, but symbology is an ordinary parameter, so LoadGS1DataBar(ref symbology) and LoadPostal(ref symbology) can still be written inside lambdas. The closure then holds the variable, the ref points at that captured storage, and the later lambdas read the same captured variable. So if either loader reassigns or changes symbology, the following sections see that, just as they do now. That is true whether ReaderSymbology is a class or a struct. I'll still check which one it is before relying on this.

I'll keep the outer try/catch. The helper now catches everything a loader throws, so the outer handler mostly covers whatever happens outside those calls. Keeping it is cheap and keeps the "never rethrow" promise easy to see. Its logging call, with the method name and hard-coded path and line arguments, stays as it is.

There are edge cases to consider. If symbology itself is null, every lambda except the two by-ref ones will throw on its own and log a separate entry, where before there was a single entry. That's noisier but harmless, although a null guard may be worth adding. A loader that fails partway through may leave its own controls half-filled. That is no worse than today, and the section after it now loads correctly. The logs also change meaning: several failures in one call now give several entries, which helps diagnosis. I should confirm that LoggerManager.Print is fine being called several times in a row from the UI thread. Nothing outside this method needs to change, because its signature and its contract toward callers stay the same.

A test should make one loader early in the sequence throw, for example by handing it a section object that breaks it. It should then assert three things: the sections after it, including one after each by-ref loader, have their controls set from the reader's values; the failure is logged once for that section; and SetControlValue returns without throwing. A second case should pin down that a change made through ref by LoadGS1DataBar or LoadPostal is still visible to the loaders that run after it.